Selecting the XLR Pro Line In or USB Aux sub-device in the navigation should open its settings page. Today the resolver matches on sub-type values `Line1`/`Line2`, which are not the names the view models use (`LineIn`, `USBAux`). It needs to match the real sub-types so those two pages can be reached.

`NavigationItemContextResolver` switches on `ObvotoDeviceViewModel.XLRProSubType`. `Mic1`/`Mic2` go to the mic page. The second arm names `Line1` and `Line2`, but the other code treats the line-in and USB aux sub-devices as `LineIn` and `USBAux`. Examples are the image selection in the sub-device view model and `IsXLRProUSBAux`. So this arm is probably stale and does not build against the enum. Even if it did, it would not route those sub-devices, and they would fall to `_ => null`. I rename the arm to `LineIn or USBAux`, which both map to `NavigationPageObvotoDeviceXLRProLineInUSBAux`, matching that page's name. Adding extra values or a default route would hide mistakes. `None`, `XLRPro2` and `XLRPro2FW2` should still resolve to null here.

Other places no longer use old member names, such as `UsbAux`, `HybridMic`, `MainDevice` and `XLRProSubDeviceType`. The resolver needs the same alignment. A test should check that each of the four sub-device types resolves to the right page type, and that `None` resolves to null.